Station locations (assigning warehouse locations to packing or work stations) are not yet covered by the catalogue test suite, while equipment locations already are. We need end-to-end coverage for the station-location catalogue reached from the catalogue menu. The tests should check that the list can be searched, sorted and paged, and that a location can be assigned, viewed from its row and deleted. They should also check that a location already held by another station, one used by docks, or one missing from the layout is refused. This follows the CAT-28 requirement and protects it against regressions.

The test class already has a pattern for equipment locations. A seed constant inserts two test pieces of equipment (IDs 7870 and 7871) under a test equipment type. A cleanup constant deletes EquipoUbicacion rows for bodega 1 with IDUbicacion between 7850 and 7899, then deletes the test equipment and type, then runs SinTrazo and SinUsuario. Tests run inside ConTitulares, which sets up the user, the layout and the holders, and then call shared helpers: RecorreAsignacion for the list/add/show/delete flow and RechazaUbicaciones for the refusal cases. All tests return early via EnOtroDominio().

Stations are simpler than equipment. An Estacion row is keyed by IDBodega and IDEstacion and has a Nombre, with no type table. The seed only needs two stations in bodega 1, 7870 named EmpaqueQ8U and 7871 named OtraQ8U, in the same ID band the helpers expect. The cleanup mirrors the equipment one. It first removes EstacionUbicacion rows in the same location range, because those reference stations. Then it deletes stations 7870–7879 and reuses SinTrazo and SinUsuario so audit and user leftovers go too.

I reuse the generic helpers rather than write station-specific flows, because they already take the table name, key column, holder IDs and expected message as parameters. For the navigation test I pass men_IndexCatalogo as the menu, EstacionUbicacion as the catalogue, IDEstacion, 7870, the display name EmpaqueQ8U, and "Estacion" as the holder label. For the refusal test I pass both station IDs and the message the screen should show. I expect that text to end in "a otra estacion", unlike the equipment message's "otra Equipo". I still need to confirm the exact wording and casing against the stored procedure or page that raises it, since the assertion will be a string match.

The tests should pin down the following. A location assigned to 7870 can't be given to 7871. A location used by docks is rejected, and so is one outside the layout. The list supports search, sort and paging, and the assigned row can be shown and deleted. Cleanup runs before and after, so a failed run doesn't poison the next.